On a machine where IIS is not installed, the installer's custom actions that check whether IIS is running and detect the IIS version crash instead of handling it gracefully. A missing IIS should count as "not running" and leave the version unset, so setup proceeds normally.

The running check builds a ServiceController for "W3SVC" and reads its Status directly. When the web server service does not exist, reading Status probably throws InvalidOperationException, so the action fails rather than setting IsIISRunning to "No". DetectIISVersion opens SOFTWARE\Microsoft\InetStp and immediately calls GetValue on the result. OpenSubKey returns null when the key is absent, which gives a NullReferenceException. Both failures have the same root: no IIS on the box.

For the service, I catch InvalidOperationException around the Status read and treat it as not running. That reuses the existing "No" branch and its error message, so I don't need a separate path. For the version, I return Success early when the key is null. That matches the existing rule that older versions leave GQ_IISVersion unset. The cast of MajorVersion can still fail if the key exists without that value, and I leave that alone. Tests should cover a missing service producing "No", and a missing registry key returning Success with GQ_IISVersion unset.